When a count is added onto an existing line on the counting form, the line number reported afterwards is wrong; it should be that existing line's number. The count list also refreshes unreliably after a save, so it can show stale quantities. Both should match the saved data.

When the save path finds an existing line for the same stock, it updates that entity through UpdateSayimSonucuAsync and sets res from the boolean result. It leaves satirNo untouched, though. Whatever value it held before the branch is what gets reported, not the line that actually received the quantity. I'll assign satirNo from existingEntity.SymSatirno in that branch, so both the new-line and existing-line paths report the line that was written to.

After a successful save the page calls ClearForm, LoadEvrakSayimVerileriAsync and UpdateToplamSatir. The load is fire-and-forget, so UpdateToplamSatir probably runs before the list has reloaded and counts stale rows. Awaiting the load fixes the ordering. The same unawaited load sits in the quantity-update handler, so I'll await it there as well. On a failed update I'll also reload before the error alert, so the list shows the quantities actually in the database. A test should pin down that adding to an existing stock reports that line's SymSatirno and that the total row count reflects the refreshed list.